Broadcasting a chat message can fail when a web session connects or disconnects while the message is going out, because the live session list changes under the loop. Shutting down all sessions has a similar gap at its end. Chat broadcasts and shutdown should keep working while sessions come and go.

SendChatMessage walks WebSessions directly and sends to every session whose SessionType is WebSessionType.WebSocketChat. Sessions are added and removed from other threads, so the enumeration can throw a collection-modified error partway through. The message then reaches only some clients, or the call fails. I want the broadcast to iterate SessionList instead, a snapshot copied under the lock. Retrying the way the stop-all loop does would mean some clients get the message twice. Locking for the whole broadcast would hold up session churn behind slow sends. I still need to check that SessionList really copies under the same lock that guards adds and removes. A session that closes just after the snapshot may still be sent to, so sending to a stopped session must be harmless.

The stop-all method loops with done and a try/catch, calling StopSession on each entry and retrying on any exception. Today WebSessions.Clear() runs only after the do/while ends, outside the try. A session added between the last pass and the clear is wiped from the list without ever being stopped. I am moving the clear to right after done is set, inside the try. That is probably the same guarded region as the loop, which I still need to confirm. A test should broadcast while sessions are added and removed concurrently without throwing, and should check that after stop-all no live session is left unstopped.